The shopping trolley screen crashes in two situations. One is a remove message for an item that is no longer in the trolley, such as a repeated or late message. The other is leaving a new or edited order when no trolley has been stored yet. The remove should do nothing, and leaving should go ahead without the discard prompt.

In RemoveShoppingTrolleyItem the code looks up ShoppingTrolleyOrders by ItemCode against the message's ProductId with FirstOrDefault. If the item was already removed, removedProduct comes back null, and the code that follows probably uses it (for example, taking its price off the total), which throws. The fix is to return straight away when it is null, before changing storage or the total. That way a duplicate message is a harmless no-op. The alternative would be guarding each later use, which is more scattered for the same result.

In the close path for IsNew or IsEdit, savedProducts comes from the repository and can be null when nothing is stored. Then savedProducts.Products.Count throws. I'll use savedProducts?.Products.Count > 0, so the prompt is skipped when nothing is stored, the same as for an empty trolley. The other view model has the same check and gets the same guard. Tests should cover a repeated remove message leaving the list and total unchanged, and closing with no stored trolley not prompting and not throwing.